The About dialog shows an extra descriptive line under the name and version, "Color Clouds - the colors of an image in 3D". We want it gone, so the dialog shows only the program name, the version and the OK button.

The dialog's designer code creates three labels and an OK button. label_name and label_version sit at the top, and label_version is at (12, 48) with size 276×20. label_text sits below them at (12, 72), is the same size, and holds the fixed tagline. All four controls are added to Controls, and the client size is 300×139. I could hide the tagline by setting Visible to false or clearing its Text. That would leave a dead control, field and layout block that nobody needs. So I'm deleting the field, its construction, its property block and its Controls.Add call entirely.

I'm keeping ClientSize and button_ok's placement as they are. The space at y=72 becomes blank, which probably looks fine for a fixed dialog, but I'll check it visually. Any other code that touches label_text will break the build, so I still need to search the project for references, such as a localisation or theme routine. A UI test should open the About form and assert that no control carries the tagline text. It should also assert that the name label, the version label and OK are still present.